Clearing the active annotation, distance marker or region segment by passing a bare null no longer resolves cleanly once the annotation container's activation methods take more than one reference-type parameter form. Deselection calls everywhere should compile again and keep deactivating exactly as before.

In the mouse handler, a click that misses the current annotation clears it with _annotationContainer.ActivateAnnotation(null). The same happens after the volatile check on a secondary ROI, whether or not that check marks its PrimaryRoi volatile. ActivateAnnotation already has a string form, the one called with the combo box's selected name, and its activation methods probably have, or are gaining, more overloads. A bare null can then match more than one of them, and the compiler cannot choose. The intent at every one of these sites is "deactivate", so I cast to (Annotation)null. That keeps the call on the overload it meant before without renaming or removing anything. Adding a separate deactivate method would touch far more code.

The same ambiguity probably hits ActivateDistMarker and ActivateRegionSegment. So every null call across the dialogs, the playback code, the secondary-ROI update and the container's own XML loaders needs the same cast. A build is the main check. A test should confirm that a click outside the current item still leaves nothing active and still raises the change notification with null.